The text element's Width and Height getters each repeat the same font measurement code, differing only in which value they return. Any fix to how text is measured has to be made twice and could drift. Measuring should live in one place, with unchanged results.

Right now both Width and Height declare textWidth and textHeight and call Font.MeasureString(text, Scale, out textWidth, out textHeight). Width returns the first value and Height the second. The two bodies are otherwise identical, which is the whole problem. I'll move the call into a single private helper that returns both values as a Vector2, so each getter becomes a one-line read of .X or .Y. That needs the Microsoft.Xna.Framework using. Vector2 fits better than a custom pair type or a tuple, because it is already the framework's natural width/height carrier.

Behaviour must not change. Each property still does exactly one measurement, with the same text and Scale, so there is no caching and no stale value when text or Scale changes. A test should check that Width and Height still match the MeasureString outputs after Append and after Scale changes.